The bar-selection code in cBarManager and cBarInfo has throwaway local variables that are assigned once and used on the next line. I want them gone so these short methods are easier to read. Behaviour must stay exactly the same.

When a bar is put into use, cBarManager saves the bar number to PlayerPrefs and marks it with _BarUseTrue. It then stores the result of _GetBarInfomation in a local tmp and copies tmp into cRoot._GetInst()._bar. The name lookup works the same way: it builds the "#" + enum name + "_Name" key, puts the LanguageManager result in localString and then returns it. cBarInfo does the same thing when it marks itself in use, passing _barinfomation through a local info before assigning it to _bar. None of these locals is used anywhere else, so each one only adds a line.

I will fold each into a direct assignment or return. The getter is still called exactly once and in the same order, so the timing and any side effects stay the same. The key format and the comment stay as they are. No test should need new coverage, but the existing checks should still pass. Those checks are that _bar holds the selected bar's info after use and that the name lookup still resolves the "#Sword_Name"-style key.